Product reviews sent by the mobile app are not saved. The app posts its review input with the fields Ratings, Reviews and Comments, but the review endpoint expects different field names, so the rating never arrives and nothing is stored. When a member reviews the same product a second time, that review should replace the first one instead of failing or being dropped. Reviews should still be listed newest first.

Right now SOLSANIXReviewDetails reads a ReviewIn object with Rating, Title and Review. It inserts into ProductReviews only when Rating is between 1 and 5, and it joins Products and Members so that unknown products or members store nothing. The app sends Ratings, Reviews and Comments, so Rating deserialises to 0, the range check fails, and no row is written. I plan to read the app's own review input type, MobFLPReviewinput, instead of keeping ReviewIn and mapping fields by hand. I also want the columns to use the app's names, so the listed rows carry Ratings, Reviews and Comments straight through, and ReviewIn can go. Issue 8's table allows one row per member and product, so a repeat review would collide on insert. I'll use ON DUPLICATE KEY UPDATE to overwrite Ratings, Reviews and Comments and reset ReviewDate to NOW(). Because of that, I'll sort the list by ReviewDate first and then ReviewId, so an updated review moves to the top. The average in SOLSANIXGetReviewDetailsByID has to read Ratings as well. The test should send the new field names and check the Reviews column and the member's name. It should also confirm that a rating of 9 and an unknown product (999) store nothing, and that the per-product count stays correct.